Closing a restaurant order after some lines were already paid through a split "pay items as sale" creates a second sale for those same lines. Stock is deducted twice, revenue is counted twice, and the split payment shows up again in the closing sale. Closing should sell only what has not been sold yet and carry only payments not already tied to a sale. Separately, adding, changing or removing a line on an order that already has payments should not disturb the order's recorded paid total. Both problems leave the books and stock wrong.

Today `CloseOrderAsync` builds its sale from every item on the order, at full `Quantity`, and from every payment in `order.Payments`. The comment beside `order.SaleId` already admits the problem: if lines were sold earlier through `PayItemsAsSaleAsync`, the close records another sale for all of them. That method creates its own sale and bumps `PaidQuantity`. It also adds a `ResPayment`. Nothing marks which quantity or which payment already went into a sale, so the close cannot tell them apart.

I don't want to reuse an existing field. `IsSold` is a boolean, so it can't hold a partial quantity. `PaidQuantity` tracks what is paid, which is not the same as what is sold; plain payments probably move it too. `FiscalDocNo` on a payment is only filled when a fiscal document exists, so it is not a reliable "already sold" mark. I'll add two fields. `SoldQuantity` goes on `ResOrderItem`, and `PayItemsAsSaleAsync` advances it next to `PaidQuantity`. A nullable `SaleId` goes on `ResPayment` and holds the split sale's id. The schema needs matching `EnsureColumn` entries: a TEXT decimal defaulting to '0', and a nullable INTEGER, so existing databases pick them up.

At close time, I'll take only items with `Quantity > SoldQuantity`, and each line's quantity becomes the difference. Only payments with a null `SaleId` go into the closing sale. As a side effect, the product-match check only fires for lines that still have something to sell. A fully sold unmatched line no longer blocks the close, which seems right. Some edge cases still need a look. One is an order whose every line was already split-sold, because it leaves an empty line list for the sale. Another is a quantity that is reduced after a partial sale, which can drop below `SoldQuantity`; the filter simply skips such a line. The comment on `order.SaleId` should now say that split sales keep their own id on their payment and are left out of this one.

The second problem shows up in `AddItemAsync`, `UpdateItemQtyAsync` and `RemoveItemAsync`. They load the order with its items but not its payments, and then probably call `Recalc`, which likely derives `PaidTotal` from `order.Payments`. In a fresh context with no payments tracked, that collection is empty, so the paid total is wiped to zero. The fix is to include `Payments` in those three queries, by a second `Include(i => i.Order).ThenInclude(o => o.Payments)` path for the item-based ones.

Tests should pin down a concrete scenario. An order has one Adana at 250 and two Kola at 22.5. The Kola are split-sold for cash, then 100 card and 150 cash are added, and the order is closed. The closing sale should carry only CARD 100 and CASH 150. The sales totals should read 45 then 250, and stock should fall to 9 and 8 from 10 each, so nothing is deducted twice.

A second test adds a 250 line and a 40 payment, then adds a 45 line through a fresh `RestaurantService` on a new context. It expects a grand total of 295 and a paid total still at 40. The new context is what shows whether payments are actually loaded rather than just happening to be tracked already.